Searching sessions fails, or sends the wrong credentials, when the password, username or a date contains a character that has meaning in a form body, such as &, = or +. The value reaches the server split or altered. Receipt uploads and transaction searches have the same problem. Any caller with such a password is affected.

Separately, the session reply that is parsed from a session's data block leaves the approved amount, the tip and the balance empty, even when the server returns them.

Credentials and dates should reach the server exactly as given, and those three fields should be filled in.

The session search request's Serialize passes username, password, startdate and enddate straight into Utility.required and Utility.defaulted. It then joins the pairs with Utility.and and Utility.parameters into a form-style body. A password like "p&ss=1+2" breaks that body: the & starts a new pair, the = splits that pair into a name and a value, and the + is read back as a space. The searchxml value is built through Utility.xml. Whether the xml or parameters helpers escape anything still needs a look. I will leave searchxml as it is.

I will wrap each of the four plain string values in Utility.UrlEncode before they go into required or defaulted. That helper is already used for imagedata in the receipt upload, so it is the obvious choice. Encoding inside the required and defaulted helpers themselves would be wider. It could double-encode imagedata and change the searchxml value, so I keep the change at the call sites. The same change goes into the receipt upload request (username, password, siteid, gateid, filetype) and into the transaction search serializer, so all three requests behave alike. An empty password still falls through to the "" default, because encoding an empty string probably gives an empty string.

In the data-block parser, approvedamt, tip and bal are never pulled out with Utility.XMLExtract next to processor_token. I will add those extractions. Whether they also belong in StrKnownFields, so they stop showing up as userfields, needs checking.

Tests should parse senddata with a form parser and check that the reserved-character password comes back unchanged, for both searches and the upload. They should also check that tip and bal set at session creation come back on the session reply.